After an import is cancelled, running the import again on the same screen does not handle the remaining pictures correctly: the old cancel still affects the new run. A fresh run should count and import everything left without reopening the form.

Today the click handler saves the folder with WriteIni inside an If, then calls GetImportCnt to get intPicCnt, sets intImportCnt to 0, and only then clears blnCancel, just before walking Directory.GetDirectories. So when the previous run on this form ended with a cancel, blnCancel is still True while GetImportCnt runs. GetImportCnt probably checks the flag and stops counting early, which would give a wrong total or an early "nothing to import" result. The first run on a new form never hits this, because the flag starts cleared.

I want to clear blnCancel at the start of the run, before GetImportCnt, rather than reset it when the cancel ends or leave it to whoever opens the form again. That way everything one run does begins with a cleared flag, and a cancel during that run still works. The test should reuse the same form after a cancelled run. It should remove the cancel handler, then expect "2枚 取り込みました。", then "取り込める画像はありません。", and one picgroup row.